On first login, the game reconciles the saved local scores with the online score, and local progress can be lost. When the two differ, every mode takes the online value, even if the local one is higher. A player with no online score at all gets zeros. Each mode should keep the better of the local and online scores, and that result should be saved and uploaded. Separately, ordering the leaderboard fails when an entry has no score. Such an entry should rank as zero.

Today CheckFirsrtTimeLocalNetworkScore fills x[] from the online string, or with 0 when Fbscore is null. When s2 differs from Fbscore, or Fbscore is null, it writes those values to the per-mode prefs and FinalScore and uploads them. So a player with local 5$5$5$5 and online 55$600$0$3 ends up with 0 and 3 in the last two modes. A player who has never been online has everything wiped to zero. The online values win unconditionally, and that is the cause. The local per-mode values are probably already read into val6 down to val3, which map to x[0] through x[3]. I want to take Math.Max per slot inside the differ/no-online branch, before save is built. The existing assignments to the prefs, FinalScore and the upload then carry the merged values with no further restructuring. When the strings are equal, the online values already equal the local ones, so that branch can stay as it is. FinalScore is still always set, which MedalCheks and sharing rely on.

Sort(k) splits FriendList[i].Score on '$' and int.Parse's field k. A null Score throws at Split. Defaulting a null score to "0$0$0$0" makes a missing score rank as zero in every mode without touching the comparison. Malformed non-null scores still throw, and I will keep the doc comment accurate about that.

Tests should pin down the mixed case: the upload and FinalScore should be 55$600$5$5, with Time_Attack staying 5. The equal case should do no upload. A new player with no saved score should share zeros without errors. The doc comments on both methods need updating to match.